The gate menu's handler for the "open_startgame_panel" message is named open_panel_newgame2, which says nothing about its role. It also builds a save-file path that it never uses. The handler should be easy to tell apart from the button handlers and should carry no dead work. Behaviour must stay the same.

In Start, gatemenu clears all listeners through MessageCenter.ClearAllListener. It then registers open_panel_newgame2 for "open_startgame_panel". The handler prints a line and instantiates Panel_newgame under this object. Along the way it joins Application.persistentDataPath with DEF.PATH_SAVE_GAME into savePath, and nothing reads that value. The doc comment already says the panel opens whether or not a save exists, so the path is leftover noise. The "2" suffix gives no hint that this is the message-driven variant. I'll rename it to open_panel_newgame_on_message, update the AddMsgListener call, and drop the unused savePath.

The method is public, so something else might reference it by name. That could be another script, or an inspector event binding in a scene or prefab, which wouldn't fail at compile time. That needs a search before renaming. Nothing should change at runtime, and a quick check should confirm that sending the message still spawns exactly one new-game panel. Some nearby renames in setting_in are the same kind of readability cleanup.